The comics display code in the LORVINEX namespace is hard to read. Its local variables have meaningless or misleading names such as `transforms` for a single child, `flag`, `num`, `str`, `uITweener` and `uITweener1`. It also casts array lengths to `int` for no reason. Anyone maintaining the show, tween-tracking or panel-sequencing logic has to decode what each variable means before changing anything. Please rename the locals so each one says what it holds, and remove the redundant casts. Runtime behaviour must stay exactly the same: which children are hidden, which panels play, and when the state machine moves to "Tween" or "Done".

The class shows a comic made of panels. In `Show`, it hides every child of its transform whose name contains `COMICS_NAME`. It reads an optional "WaitGenerate" boolean from `param`, and it finds the comic's entry in `inventoryMgr.GetComicsInfo()` by index. Elsewhere, a setup routine builds a name like "Comics007", finds that object, starts its tweens, then collects and hides each child as a panel. `StartTweens` resets and plays every `UITweener` on a game object, registers `OnTweenEnd` as a one-shot finished callback and records the tween in `tweens`. `OnTweenEnd` removes the finished tweener from that list. `StartNextPanel` starts tweens on the first panel that is not yet active, and sets the fsm to "Done" when none is left.

The logic is fine. The trouble is the locals. `transforms` names one child Transform. `flag` is used twice, once for the WaitGenerate value and once for "did we start a panel". `num` is an index. `uITweener` and `uITweener1` in `OnTweenEnd` give no hint which is the tweener that just finished and which is the loop element. `str` holds the comic object's name. The `(int)` casts on `.Length` add nothing, because `Length` on a C# array is already an int.

I choose names from each variable's role in its own method rather than one shared scheme. So `child` for loop Transforms, `waitGenerate` for the parameter, and `started` for the panel-search result. In `OnTweenEnd`, `finished` stands for `UITweener.current` and `tween` for the list element, which makes the `tween == finished` comparison read naturally. `index` replaces `num`, and `comicName` replaces `str`. I also considered restructuring, for example folding `OnTweenEnd`'s search into `tweens.Remove(finished)`. I am leaving that out. `Remove` compares with `Equals`, while the loop compares with Unity's overloaded `==`. I would rather not reason about whether those differ for destroyed objects inside a change that is meant to be behaviour-neutral. The same goes for the null checks on `child` and `child.gameObject`: they may be redundant, but I keep them untouched.

The existing edge cases must survive as they are. The first matching tween found is removed and the loop breaks. A negative index means nothing is removed. `StartNextPanel` starts only one panel per call and falls through to "Done" only when every panel is already active. `Show` skips children whose names lack `COMICS_NAME`. The format string "{0}{1,0:D3}" keeps producing three-digit padding. Renaming `flag` in `Show` cannot shadow anything, because `waitGenerate` is local to that block. The same holds for `tween` and `index`, which are declared inside their own methods.

Nothing outside the file should need to change, since only locals are renamed and no member, parameter or public signature is touched. Serialized fields and the names passed to `fsm.SetState` stay as they are. I still need to check that nothing relies on reflection over local names, which would be unusual.

For tests, the useful thing to pin down is unchanged behaviour. Showing the comic hides all "Comics…" children. Setup for index 7 finds the object named with the padded "007" suffix and hides its panels. `StartNextPanel` activates panels in order and sets "Done" once all are active. `OnTweenEnd` removes exactly the finished tweener from `tweens` and leaves the list alone when that tweener is not in it. Passing WaitGenerate true should still clear `isGenerateFinished`.